The ExplorerBar helper class gives nearly every helper routine the same one-letter name, `a`, and tells them apart only by parameter types. Colour blending, conversion between the two Office 2007 colour scheme enums, focusing a control, drawing an icon and drawing a border all read as `HelperFunctions.a(...)` at the call site. That makes the colour scheme and painting code very hard to follow and review, and even the code comments have to refer to "HelperFunctions.a". Each helper should have a name that says what it does, so call sites read clearly. Rendering must stay exactly as it is.

Today the colour scheme setup in this file leans on `HelperFunctions.a` for two unrelated jobs. When the scheme is `Office2007ColorScheme.Default`, it calls `a` to turn `VisualStyleManager.DefaultOffice2007ColorScheme` into the ExplorerBar's own enum. Everywhere else, `a` mixes two colours. The Office2003 branch and the non-Standard branch pass float weights such as 0.15f, 0.42f and 0.53f. The brightness-driven branch passes int percentages such as 40, 35 and 80. Some calls nest, for example blending towards black and then blending that result with the window colour. At a glance none of this tells you whether a line converts, blends, focuses or draws.

The need comes from overload resolution being the only thing separating these helpers. The int overload clamps `alpha` at 100, so it takes a percentage. The float calls here pass values between 0 and 1, so that overload probably takes a fraction. Both look identical at the call site, and only the literal's type picks one. Someone writing `a(color, Color.White, 0.4)` or `a(color, Color.White, 40f)` gets very different colours with nothing in the name to warn them. The painting code has the same problem. Its comments say "HelperFunctions.a" when they mean a blend in one place and a border outline in another.

I will give each helper a descriptive name: `BlendColors` for the blend overloads, `ConvertColorScheme` for both enum-conversion directions, plus `FocusControl`, `DrawIcon` and `DrawBorder`. I keep overloads where the operation is truly the same. Blending by percentage and blending by fraction are one idea, and converting in either direction between the common and ExplorerBar `Office2007ColorScheme` enums is one idea whose direction follows from the argument type. Splitting them into `BlendColorsPercent` or `ToCommonScheme` would be more explicit. But it would also touch the arithmetic contract and force callers to pick between names for what is conceptually one operation. Adding wrappers and keeping `a` alive would leave two names for each thing, so I rename outright.

Every call site must compile against the new names, and no argument may change. Float literals must keep binding to the float blend and int literals, including hex ones like 0x19 and 0x37 elsewhere, to the int blend. I keep each argument list untouched and only swap the method name, so resolution stays as before. Nested calls have to be renamed at both levels. The other colour scheme file, the group painter and the helper class itself change as well. The painter's comments must also be updated so they name `BlendColors` or `DrawBorder` correctly, not a generic `a`. Other callers of `a`, for focusing a control or drawing an icon, probably live in further files and each still needs a look to be renamed.

Edge cases are mostly about not changing behaviour. The int blend's clamp above 100 stays as it is. The `Office2007ColorScheme.Default` path must still resolve to the common-to-ExplorerBar conversion and not the reverse one. Because both conversion overloads now share a name, I need to check that the argument's declared type is `Janus.Windows.Common.Office2007ColorScheme` at that call, so the right direction is chosen.

A test should pin down that colours are unchanged. For each `VisualStyle`, for each Office 2007 scheme, and for custom colours in the dark, light (brightness at or above 0.75) and very bright (above 0.95) ranges, the computed fields of the colour scheme should match values captured before the rename. A direct check of the blend helpers at weights 0, 100 and above 100 (int) and at 0f and 1f (float) would also guard against a call binding to the wrong overload.